Several tests for the Web.config upgrade custom actions repeat the same setup by hand. They create a session, back up the old Web.config and read its settings, and some also build a rollback session from CustomActionData. In the hand-written copies, the results of the backup and read steps are never checked. So if one of those steps fails, the test fails later with a confusing message, or passes for the wrong reason. The tests should share one setup path that checks each step succeeds and mimics how the installer passes data to the deferred rollback action.

Right now the test class has an `Upgrade` helper. It creates a session with `NewSession(name)`, asserts that `ConfigHelper.BackupWebConfig` and `ConfigHelper.GetPropertiesFromWebConfig` return Success, writes the new version's files, runs `SetPropertiesToNewConfigurationFile`, and returns the session. Tests that need only the first two steps don't use it. `SetPropertiesToNewConfigurationFile_WithUnchangedSample_BringsOldWebConfigBack` and both `RollbackRenamedWebConfig_*` tests call `NewSession()`, `BackupWebConfig` and `GetPropertiesFromWebConfig` directly and ignore the return values. The two rollback tests also each build a fresh `Session`, copy `session["RollbackRenamedWebConfig"]` into its `CustomActionData`, and call `RollbackRenamedWebConfig` on it.

The real problem is the unchecked setup. If the backup step fails, a rollback test may still pass or fail confusingly, because the rename it relies on never happened. `LeavesAnExistingWebConfigAlone` is especially exposed, since it mostly asserts that things stay as they are. I'll pull the first half of `Upgrade` out into a `BackUpAndRead(string name = WebApp)` helper that asserts both results and returns the session. `Upgrade` then calls it and carries on. The tests that need only backup and read call it too. The default of `WebApp` should match what the tests got from calling `NewSession()` with no argument, but I should confirm that `NewSession`'s own default really is `WebApp`, so behaviour doesn't shift quietly.

The rollback setup gets its own small static helper, `Rollback(Session session)`. It holds the one rule worth recording: a deferred action sees only CustomActionData, taken from the property named after the action. Keeping that rule in one place with a comment is better than repeating it, and keeps the tests honest about what data the deferred action actually receives. I'm not folding rollback into `BackUpAndRead`. `LeavesAnExistingWebConfigAlone` has to write a new Web.config between reading and rolling back, so the two steps must stay separate.

`Upgrade` will now return void instead of the session. Before changing that, I need to check every caller in the class and make sure none uses the returned session. Any caller that does should switch to `BackUpAndRead` plus explicit steps, or the helper should keep returning the session. I shouldn't change behaviour in the actions themselves, and no production code needs to change.

The tests should keep asserting exactly what they do now. After rollback, Web.config holds `OldWebConfig` and the file named by `RENAMEDCONFIGNAME` is gone. If Web.config already exists, it keeps its `<configuration />` contents and the renamed backup stays in place. The unchanged-sample test still expects the old Web.config to come back. The new behaviour is that all of these now fail at the setup step, with a clear assertion, if backup or read ever stops returning Success.